The enemy behaviours (chicken, spider, walker, spike, boss) have no play-mode tests. Writing them requires polling the simulation until some state holds, and landing the player on top of an enemy to stomp it. Without shared helpers for these, each test repeats fragile frame loops.

The shared base class Play already offers Host.Frame stepping, a solid-platform builder and level setup. What it lacks is a way to wait on a condition and not a fixed duration. Enemy tests need to wait for a patrol turn, a death animation, or an object becoming null, and the exact timing is not something I want to hard-code. So I'm adding until: it takes a predicate and a time budget in seconds, defaulting to 5, and frames at 0.02f steps until the predicate holds. It re-checks the predicate after the loop, so the test can assert on the returned bool. That is more robust than Host.Run with a guessed time.

For stomping, I put the player 1.6 units above the target, zero its velocity, and wait up to one second for an upward velocity above 5, which I take as the bounce. This leans on the player's bounce strength, which probably needs checking against the player controller. The tests should pin down that a stomp bounces, that hearts stay unchanged, and the outcome for each enemy.